In the play parser, two loops over the size dictionaries use the loop variable name `kys`. It is unclear what that name means, and it makes the offense/defense split and the center-size detection harder to read. Rename the variable to something descriptive. Behavior must stay exactly the same.

Both loops walk dictionary entries keyed by size. The first one runs over `avgSizes` and collects the geometries of every entry whose key differs from `offense` into the defense list. The second one runs over `allSizes`, looks up the size groups in `avgSizes` by key, and returns that key when a group holds exactly one rectangle-type shape among more than four shapes. In both loops the iteration variable is called `kys`. The name says nothing about what it holds, and it reads like a typo for "keys", even though it is a whole key/value entry. I'll rename it to `sizeEntry` in both places. That fits the comment about "the most common size" and matches how `.Key` and `.Value` are used.

This is a pure rename inside each loop's scope. The conditions, the `Count() == 1` and `Count > 4` checks, and the returned key all stay the same. I should confirm that `sizeEntry` doesn't collide with another local in the enclosing methods. No other code is affected. The existing parser tests should pass unchanged, and that is all a test needs to pin down.